Under Mono, the check for whether Word is available always says no, because the registry lookup it relies on is not implemented there, even though Word objects can still be created. Also, a missing merge template fails outside the merge's normal error handling.

The availability check calls Type.GetTypeFromProgID("Word.Application") and treats any exception as "not available". On Mono that call throws NotImplementedException, since there is no COM registry, so the answer is always False. Mono's CreateObject can still resolve the class from its ProgId attribute, so I'll add a filtered Catch for NotImplementedException that returns True only when CreateObject("Word.Application") gives back an object. If CreateObject itself throws inside the When filter, the filter counts as not matching and the general Catch still returns False. The catch is narrow, so the Windows path does not change. The object CreateObject returns is not released, which probably needs a look.

In CreateMergedDocument, the missing-template check runs before the Try. I'll move it inside so it goes through the same handling as the merge's other failures. What that Catch or Finally does with localFilename still empty needs a look. Tests should cover both cases: the check returning True on Mono when the class can be created, and a missing template failing through the merge's usual path.